The test for a manual pratica that runs its process, reports and is then rejected checks only the pratica's type, state and final rejection. It never checks that the notification mails for the pratica's creation and for its approval on reaching DaEsportare actually go out. A regression in the mail notifications would slip by unnoticed. The test should prove that both mails are sent with the expected subjects, whatever order they arrive in.

Today AManualPraticaRunsItsProcessReportsAndIsRejected builds a TestDatabase, creates a variation, and finishes a manual pratica with tipo "M". It then asserts the state is DaEsportare and rejects the pratica with Respingi. No SMTP server is configured, so any notification the pratica triggers is either skipped or fails silently. I want the test to actually capture mail. I'll wrap it in an SmtpStandIn.SmtpSink listening on 127.0.0.1 at port 0, so the OS picks a free port, and writing messages into a "mail" folder under db.Folder. SMTP_HOST_SERVER then points at that port.

Mail only goes out if the options enable it. So I set NOTIFICA_NEWPRT to "S" at system level and MAIL_NEWPRT_TO to a recipient. PARAMETRI_FILTRO probably also needs the portfolio filter parameters, so that the message body can be built. Whether each option is strictly required is something I should confirm in the notification code.

The mails are sent from other threads, so I can't assert right after Finished returns. I'll poll the mail folder for up to 100 tries with a 50 ms sleep until at least two files appear. Then I assert exactly two, which catches any duplicates. The order isn't fixed, so I concatenate the file contents and check each subject with Contains: the creation one and the approval one, both quoting prt.CodPratica in angle brackets. Using Select needs System.Linq, and the file must already import System.Threading; both are worth checking. The rejection assertions that follow stay unchanged.